RTTagConverter.GetInstance reads the shared per-client Dictionary outside its lock while another thread may be adding to it. That can corrupt the lookup or throw under concurrent first use. Every access to the per-client instance map should be properly synchronized.

Right now GetInstance does double-checked locking over m_MyInstance, which is a plain Dictionary keyed by clientID. The first ContainsKey runs with no lock, and so does the final m_MyInstance[clientID] read. Only the inner check-and-Add is guarded by lock(typeof(RTTagConverter)). A Dictionary is not safe to read while another thread calls Add on it, because a resize mid-read can give a wrong answer or throw. So the outer check is the problem, not just an optimisation.

The simplest fix is to put the whole body inside the existing lock: check, add if missing, and return the entry, all under that lock. A concurrent dictionary would also work, but it changes the field's type, and other members that touch m_MyInstance would still need a look. Taking the lock on every call costs a little, but this is cheap instance lookup. A test should hammer GetInstance from many threads with overlapping and distinct clientIDs. It should check that there are no exceptions and that each client always gets the same instance.